External-mixer LO sweeps go wrong across segment boundaries: the next segment's starting LO frequency is taken from the wrong end of that segment. Also, editing X1 external-mixer calibration values does not cause the LO hop RAM to be rebuilt, so stale hop data is used.

In the loop that builds the LO sweep per data segment, I set startFreq and stopFreq from loDataSeg.Start.LOFreq and loDataSeg.Stop.LOFreq, but nextStartFreq is read from nextDataSeg.Stop.LOFreq. The name and its use both say it should be where the following segment begins, so it should come from nextDataSeg.Start.LOFreq. As it stands, any calculation of the transition into the next segment aims at that segment's end, which matters whenever a segment spans more than one point. A test should run two or more segments with distinct start and stop LO frequencies and check the computed next start against the second segment's Start.

Separately, the X1 path row-changed handler writes the new value into m_ExtMixLoX1CalValues and returns without marking anything stale. I set ExtLoHopRamDirty = true after the update so the hop RAM is regenerated from the new calibration. I should check whether ExtMix2XPathRowChanged and the other path handlers set the same flag and need the same fix. A test should edit an X1 cal value and assert the flag is set.